Several mission behaviours use variable names that misdescribe what they hold. A remaining-to-convert count is called `tgt`, and zombie counts are stored in variables named after civilians. This makes the spawn-capping and progress logic easy to misread. Rename these so the names match their contents, with no change in behaviour.

In the civilian wave mission, the loop works out `this.objectiveTotal - zombieCount` and keeps it in `tgt`. That value is what is still needed. It gates the bonus spawn when `civilianCount < 1`, and it clamps `cnt` so no more than the remaining number spawn. The name `tgt` reads like the objective total itself, so I rename it `remainingCnt` at its declaration, in the spawn condition, and in the clamp. The comparisons stay exactly as they are.

The same confusion shows up in sibling missions. There, `civilianCount` and `lastCivilianCount` actually hold `adjustedZombieCount` or the previous zombie count, and they feed progress, completion and the speech gate. I rename those to zombie names too. I use a rename rather than a restructure so behaviour is provably identical. Nothing to test beyond checking that the renamed files build and that spawn capping is unchanged.